The year-end settlement query for warehouse bills can return the same bill more than once. This happens when a bill has several matching rows in the MXLP_CAS_GOODS_WAREHOUSE_BILL detail table, which inflates the settlement figures. Each bill in CAS_GOODS_WAREHOUSE_BILL within the date range should appear once if it has at least one qualifying detail record (supervision time up to the end date, a non-empty EntBgd_No, and an input date inside the range). Separately, the summary listing, with or without a filing-number filter, comes back in no particular order. It should list the largest TotalCount first, then the largest AlreadyCount, so the biggest items are reviewed first.

Right now the detail query builds its column list and then closes with ") a left join MXLP_CAS_GOODS_WAREHOUSE_BILL b on a.ID=b.ID", filtering on b.JGTime, b.EntBgd_No and b.Input_Date in the WHERE clause. Because those conditions test b's columns, the left join really behaves as an inner join. Any ID with several matching b rows is multiplied in the output. The string pieces are also concatenated without leading spaces, so fragments like "'" + "and isnull(...)" and "<>''" + "and b.Input_Date" run together. That depends on SQL Server's tokenizer being lenient.

I want every qualifying row of CAS_GOODS_WAREHOUSE_BILL exactly once. So I select directly from that table, keep the BDate range on a, and move the MXLP conditions into an EXISTS subquery correlated on a.ID=b.ID. I prefer this to adding DISTINCT to the join, because DISTINCT depends on every selected column being comparable and it hides why the duplicates happen. A plain inner join would keep the multiplication. I also give each appended fragment a leading space. The old text began with a closing parenthesis, so I still need to check the start of the string above the column list and make sure no matching opening "(" or leftover inner select is left unbalanced.

For the two summary branches, I end the outer query with "ORDER BY a.TotalCount DESC, a.AlreadyCount DESC" in both the unfiltered branch and the dlzmNo branch, so they stay consistent. The sort sits on the outer query, not inside the derived table, so SQL Server accepts it. I should still confirm the resulting string is not later wrapped as a subquery or UNIONed elsewhere, where an ORDER BY would fail. A test should check that a bill with two qualifying MXLP rows appears once, and that a bill with none is excluded. It should also check that bills outside the BDate or Input_Date range are dropped, and that both summary branches come back sorted by TotalCount and then AlreadyCount, descending.